In the purchase-order delivery edit flow, the deliveries collection fetched for the selected row is held in a variable called `ovm`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

The handler fetches deliveries with AankoopOrderRequests.Instance.GetLeveringen(row.OrderId), using the OrderId rather than the OrderTypeId, as the comment says. It stores the resulting LeveringCollectionVM in `ovm`. It then creates an AankoopLeveringEdit with IsSales set to false, passes the collection to LeveringCollectionEditHelper.InitializeEditObjectAsync, and calls detail.InitializeData with the helper. The name `ovm` reads like a leftover abbreviation for an order view model, which is misleading here because the value is a collection of deliveries.

I'll rename it to leveringenCollection. That matches the Dutch naming of the nearby leveringenEditHelper and states what the value holds. The variable is local and used only in the call to InitializeEditObjectAsync, so nothing outside the method changes. Renaming the type or the helper would reach further than this local clarification needs. No new test is needed. The existing delivery-edit path only has to keep building and keep behaving as before.